The shared named event is created with no access list, so every user gets full control over it, including changing its permissions. Processes of all users must still be able to wait on, set and reset it, but only the system and administrators should have full control.

Right now the code initializes a security descriptor and passes IntPtr.Zero to SetSecurityDescriptorDacl with daclPresent set to true. That is a NULL DACL, which grants every account every right on the event. Cross-user sharing works, but it is far broader than the event needs. Other processes only wait on it and toggle its state. So I want an explicit DACL that gives full access (0x1F0003) to SYSTEM and BUILTIN\Administrators, and only SYNCHRONIZE | EVENT_MODIFY_STATE (0x100002) to Everyone.

Writing the ACEs through the raw Win32 ACL functions would mean adding several P/Invoke declarations. Instead, I parse an SDDL string with RawSecurityDescriptor, which needs a System.Security.AccessControl import. I take its DiscretionaryAcl, serialize it with GetBinaryForm, and copy the bytes into unmanaged memory from Marshal.AllocCoTaskMem. SetSecurityDescriptorDacl only stores that pointer, so the buffer has to stay valid until the event has been created. I still need to check whether and where the buffer is released afterwards. A test should open the event from a standard user account asking for SYNCHRONIZE | EVENT_MODIFY_STATE and expect success, and ask for WRITE_DAC and expect denial.